Attachments with a .jpg extension that carry the standard JPEG content type are not recognised as valid, while the same file named .jpeg is accepted. Files ending in .jpg should accept the standard type too, so ordinary photos sent through e-Doręczenia are not refused.

The extension-to-MIME map in the Sekretariat.Edoreczenia.UserAgent namespace lists the allowed content types per extension. The "jpeg" entry includes "image/jpeg", "application/jpg", "application/x-jpg" and "image/jpg". The "jpg" entry has only the last three. It lacks "image/jpeg", which is the registered JPEG type and the one most clients and browsers send. As a result, a .jpg file with the normal type fails the match, even though the identical content would pass under .jpeg. The two entries are meant to describe the same format, so the fix is to make the "jpg" list the same as the "jpeg" list, starting with "image/jpeg".

I am keeping the older non-standard types so nothing that matches today stops matching. I could have made the two entries share a single array. A plain literal is easier to read and matches how the tif/tiff pair is written. A test should check that "jpg" with "image/jpeg" is accepted, and that "image/jpg" still passes for both extensions.